The focus hook's handlers for messages before and after the window procedure read the message structure as a row of 32-bit integers. Because of that, the window handle they act on is rebuilt from a single 32-bit value. With wider handles the hook compares against the wrong window, and focus and show-window tracking silently go wrong. The hook should read the message exactly as the structure defines it, with the full handle. Its message handling should also be reachable with a prepared message, so that it can be tested without installing a real hook.

Today both hook procedures start the same way. They turn lParam into a pointer and copy five (after-procedure) or four (before-procedure) ints out of it with Marshal.Copy. Then they fill a NativeAPI.CWPRETSTRUCT or CWPSTRUCT by index, with the handle built as new IntPtr(data[n]). The comments state the assumed layout. The rest of each method works on that local msg. It ends with CallNextHookEx on _hookIDAfter or _hookID.

The problem is the handle. In NativeAPI, hwnd is an IntPtr, while lParam, wParam, message and lResult are ints. Copying the whole block as ints assumes every field is four bytes and that nothing is padded before hwnd. Where IntPtr is wider, only half of the handle is read, and the offset may be wrong as well. Reading with Marshal.PtrToStructure using the struct types themselves lets the marshaller apply the declared sequential layout, so hwnd comes through at its real size and offset. I prefer this over fixing the copy, for example by reading the handle separately with Marshal.ReadIntPtr at a computed offset. That approach would repeat layout knowledge that the struct declarations already hold.

While I am in here, I want the handling apart from the hook plumbing. I will split each procedure into a thin hook entry and an internal method, CallWndProcRet or CallWndProc, that takes the struct by value. The entry reads the struct, calls the handler, and always calls CallNextHookEx afterwards. That keeps the chain intact as before. In the after-procedure hook, only HC_ACTION is handled, but every code is still passed on. The before-procedure hook keeps its early CallNextHookEx return for the codes it skips. To keep the body's indentation and diff noise low, I leave the old inner block braces in the after-procedure handler.

The handlers become void, so the trailing CallNextHookEx moves out of each body. I still need to check the long WH_CALLWNDPROC body for any other return of CallNextHookEx. Any such return has to become a plain return, otherwise the method will not compile or will skip the chain. Marking the handlers internal probably also needs InternalsVisibleTo for the test assembly, which I need to confirm.

Tests should call CallWndProc and CallWndProcRet directly with built structs: WM_SHOWWINDOW with wParam 1 for a shown window, and WM_ACTIVATEAPP and WM_MOUSEACTIVATE for the frame. They should then check the resulting focus state. Separately, a test should write a struct into unmanaged memory with Marshal.StructureToPtr, pass the pointer through the hook entry, and check that the handler sees the same hwnd, message, wParam and lParam that were written.